The discount-attachment helper has a parameter called `discountLI`, which suggests a line item. It actually holds the ID of the product being discounted. Callers and readers misread what to pass. Rename the parameter so its meaning is clear, with no change in behaviour.

`AttachDiscount` takes an invoice, an amount, a tax breakdown, a nullable double named `discountLI`, and a `LineItem discount`. When `discount` is null, it creates one via `inv.AddNewExtra()`. Later, if `discountLI` is not null, it assigns that value to `discount.DiscountedProductID`. The name reads like "discount line item", and it sits right beside a real `LineItem` parameter called `discount`. Yet the value is a product ID of type double?. That is the confusion I want to remove. I'll rename it to `discountedProductId`, which matches the property it feeds.

This is a pure rename. The null check and assignment stay the same, and so do the type and parameter position. Positional callers are unaffected. Any caller using a named argument `discountLI:` would break, so I still need to search overrides and call sites for that. Since the method is protected, derived classes probably call it. No behaviour changes, so existing tests should pass unchanged.